In the post viewer, pressing Up can crash or close the viewer. It happens when Up is pressed on the "View all comments" row, or when the user moves Down and then Up inside an attachment grid with two rows. Up is meant to scroll the view back by one step while content is still hidden under the title bar. Sometimes the view has already scrolled back to the top, but the layout check still asks for another step, and the viewer fails. Up should stop scrolling at the top and leave the viewer open and usable.

Every Up-key handler in this viewer does the same thing. It decides from a layout comparison whether the selected item or the panel top is still under the title bar. If so, it decrements `vScrollBar1.Value` by one. This happens in several places: the comment navigation branches, with and without a `postGridList`; the path that hands focus back to `postInfoPanel`; the "View all comments" path; the plain `Keys.Up` case; and the attachment grid's row-up handling. None of them looks at where the scroll bar currently is.

I think the cause is that the geometric comparisons do not always match the scroll position. They use `titelPanel.Height`, `panel1.Location.Y`, `postInfoPanel.Height`, small fixed offsets of 10 or 20, and multiples of `itemHeight` or `imageHeight`. Those can report that content is "still below the title bar" even when the scroll bar is already at its lowest value. Decrementing then pushes `Value` under the scroll bar's minimum. A WinForms scroll bar rejects that with an out-of-range exception.

The smallest change that matches the intent is to add a second condition to each of these `if` statements: `this.vScrollBar1.Value > 0`. The layout test still decides whether a scroll step is wanted, and the new check makes sure there is room to take one. I thought about reworking the geometric expressions so they agree with the scroll range. However, they differ between branches and depend on several panel sizes, so correcting them all is riskier than guarding the one operation that can fail. A clamp such as taking the maximum with `Minimum` would also work. The explicit guard is easier to read next to the existing conditions, and I assume the minimum is zero here, which I should confirm where the scroll bar is set up. I am keeping the checks inline rather than adding a helper, so each branch stays readable where it is.

On edge cases: when `Value` is already 0, the branch now does nothing, so the selection still moves but the view stays at the top, which is the desired behaviour. Focus changes and `Invalidate` calls around these branches stay where they are, so selection highlighting is unaffected. The Down paths increment the value and are a different concern. If they have a matching problem at `Maximum`, I should look at that separately rather than fold it in here. I also want to search the rest of the file for any other `vScrollBar1.Value -= 1` I might miss, so every Up path gets the same guard.

Nothing outside this file should need to change, because the fix is local to the key handlers. Handlers for other viewers may decrement their scroll bars the same way, so I will check them later.

A test should reproduce the reported sequence. It should seed a post with enough comments for the "View all comments" row to appear, and enough attachments to make the grid two rows. Then it should open the post, send Up to `viewTotalComments_KeyDown`, and send Down and then Up to `postGridList_KeyDown`. It should assert that `postGridList.maxRow` is 2, so the two-row case is really covered, and that the viewer is still visible afterwards.